The multiplayer tests only cover the easy paths, and several real failures go unchecked. Creating a room when no lobby server can be reached should show "Couldn't create lobby" with no exception and hide the loading screen. A joiner who leaves should be able to rejoin the same room without the host treating them as a duplicate new player. A joiner whose window closes abruptly should drop off the host's player list. When the host leaves, joiners should get a real disconnection message, not an empty one.

Today CreatedRoomIsListedAndPolled starts with two windows on a working lobby. JoinerJoinsThenLeaves stops once the joiner has left cleanly. The host-leaves test only waits for "[MSG] Disconnection" and never looks at what it carries. So it never catches an exception on a failed create, a stuck loading screen, a broken rejoin, a joiner that vanishes without leaving, or a zero-length disconnect packet. The related fixes probably sit in Lobby and NetworkManager. The external-IP lookup there now falls back to the LAN address, and a connection attempt that is still running is ended before a new one starts. The tests should pin the behaviour, not those internals.

For the offline case I open a window on a port from Stage.FreePort, where nothing listens. I type a room name, click Create, and check that the "Couldn't create lobby" output has no "Exception" and that "[Loading screen hidden]" follows. I extend the joiner test rather than adding a new one, because rejoining needs the state left over from leaving. I rename it JoinerJoinsLeavesRejoinsAndDropsOut. After the rejoin the host must send confirmation and the joiner must see "Player Connected: Hosty". The host's second "RESULT:" must not contain "NEW PLAYER", so a stale entry would show up as a duplicate. Then I dispose the joiner without clicking Leave, give the host a second, and check that "Joe" is gone.

In the host-leaves test I assert that the disconnection output has no "Length: 0". The "wait 1" before Join gives the refreshed list time to arrive. The "RESULT:" Expects also need a timeout that covers the reconnect.